The Nexo creators fail to resolve the register type cleanly. Purchase checks still use `TypRejestru.Zakup`, which probably points at a clashing type from another InsERT namespace. The code should build against the EwidencjaVAT register type without ambiguous names, so purchase-register handling keeps working as before.

The VAT record creator compares `rvat.TypRejestru` to `TypRejestru.Zakup` in several places: the delivery end date, the vehicle deduction settings, the default method block and the per-item `CelZakupu`. It also imports `InsERT.Moria.KsiegowoscUproszczona` next to `InsERT.Moria.EwidencjaVAT`. I think the type name probably resolves to the wrong enum, or to an ambiguous one. The fix there is to drop the KsiegowoscUproszczona import and use the EwidencjaVAT member `Zakupu`. I prefer that over a namespace alias, because nothing else in that file seems to need the import.

This creator file carries the same kind of risk. It imports Asortymenty, Magazyny, Ryczalt, SrodkiTrwale, Operacje, Slowniki and DuzePliki.Interfaces, plus a static import of `KodySlownikow.Kod`. That static import can put bare member names into scope, and those can shadow or clash with names here. I'll remove these imports and keep the ones the creator actually uses, such as EwidencjaVAT, Sfera and Zalaczniki. If anything still relies on a removed namespace, the compiler will flag it. Other creators with similar imports still need a look. A test should check that a purchase register still sets `DataZakonczeniaDostawy` and the vehicle deduction fields, and that a sale register does not.